Pausing or stopping a startable group acts on the wrong member: it touches the next, not-yet-started component instead of the one playing, and a playing last member is never paused or stopped. Resuming after a pause can also make a member's finish advance the group more than once. A group that has finished reports finished again at once on the next Play. Pause and Stop should halt the playing member, Play should resume it, and a finished group should play again.

Today Play uses `_nextIndex` as "how many members have been started": it increments it, subscribes `Play` to the finish event of `_components[_nextIndex - 1]` and plays that member. So the member running is always at `_nextIndex - 1`. Pause and Stop, however, act on `_components[_nextIndex]`, which is the member after the running one, and they do nothing when `_nextIndex` equals the length, which is exactly when the last member is playing. They then step the index back, so the next Play restarts the right member but calls `AddOnFinishedEventHandler(Play)` on it a second time. When it finishes, the group's Play probably runs twice and skips a member. Finally, `_nextIndex` is never reset, so after finishing, every Play just raises finished again.

I will make Pause and Stop guard on `_nextIndex > 0`, act on `_components[_nextIndex - 1]` and decrement, so the member running is the one halted and Play hands it Play again. To avoid double subscription I will remove the `Play` handler before adding it, rather than tracking which members are already subscribed. On finishing I set `_nextIndex` back to 0 before raising finished. Pause or Stop before any Play now does nothing to any member. A test should pause mid-member, check nothing further runs, resume, stop, resume, let the group finish, then Play it again and see every member run once more and finished raised once per run.